The typed DataSet classes in the entity layer use generic names like DeclarationDataSet12 under the Records.Entity namespace. The other typed DataSets are moving to IXTATIX.Entity, with each class named after its XML root, so this one should match. Its table should also be typed by its own row class, so the project builds consistently.

Right now this class sits in Records.Entity and is called DeclarationDataSet12, even though its XmlRootAttribute already says "kjdlzm_fk". Its nested t_kjdlzm_fkDataTable derives from TypedTableBase<DeclarationRow>, a row type whose name does not match the table. Sibling DataSets such as tgbs_fk, dbts_fk and ixtatix_yfk are being renamed to their root names inside IXTATIX.Entity. So I am renaming this class to kjdlzm_fk and moving its namespace the same way. I will also point the table's generic base at t_kjdlzm_fkRow, which follows the Row naming used for t_dbts_fkRow in dbts_fk. I am not changing the XML root, so serialized names stay the same.

Other code that still uses Records.Entity.DeclarationDataSet12 or DeclarationRow needs a look, including fully qualified global:: casts like the ones in dbts_fk. I also need to confirm that a t_kjdlzm_fkRow row class exists inside this DataSet. The comment near the NoInlining method warns that schema order and captions must not shift, and I am not touching them. A test should build the DataSet, check that the table's rows are typed as t_kjdlzm_fkRow, and check that the schema columns are unchanged.